A JQNode never actually delivers anything. Send queues the packet, but the packet never reaches the remote node. This is true whether Send is called before or after connecting. There is a second problem: if Connect or Disconnect finishes synchronously, the node can miss it. Then Connected or Disconnected never fires, and the node's own connected state is wrong. I want packets sent through a node to arrive at the remote end in the order they were sent. Packets queued before connecting should go out once the connection is up. Connect and disconnect should always be reported.

Right now Send only enqueues onto _output, and nothing in the class ever reads that queue or writes to _stream. Connect calls _socket.ConnectAsync and ignores the return value. Disconnect closes the stream and calls DisconnectAsync the same way. These methods return false when the operation completes synchronously. In that case Completed is not raised, so socketconnected or socketdisconnected never runs, and _connected stays stale. A node can therefore neither transmit nor reliably learn its own state.

For connect and disconnect, I'll check the boolean and call the handler directly when it is false. That is the documented pattern for SocketAsyncEventArgs, and it leaves the existing event-driven path alone. For output, I'll add a private writeoutput that drains _output onto _stream while _connected is true. Both Send and socketconnected will call it. I'm serializing with BinaryFormatter, one object per packet, so a receiver can deserialize packets one at a time. I also considered a dedicated writer thread or async writes, but with a simple queue that is more machinery than needed. I'll mark Send and writeoutput with MethodImpl(Synchronized) instead. Send can run on any thread, while socketconnected runs on a socket callback thread, so both must take the same lock. Otherwise writes could interleave on the stream or race on the Queue.

Edge cases: packets queued before Connect stay in the queue until socketconnected sets _connected and calls writeoutput, so they go out first and in order. A Send after connecting writes immediately, after anything still pending. Serialization happens inside the lock, which means a slow peer blocks other senders. For a small framework I accept that. The Synchronized attribute locks on the instance, so it's probably worth checking whether anything else locks on a JQNode. I also need to update the doc comment on _output, which currently says nothing reads the queue.

A test should cover several things. It should queue one command before Connect and a second one after the Connected event. It should deserialize both from an accepted TcpClient and assert their names and parameters in order. It should also call Disconnect and assert that Disconnected fires. A separate test should connect to a closed port and expect Error with ConnectionRefused, which exercises the synchronous-completion path. The example program can show the same flow against a loopback listener.